The challenge-mode selection window shows a "CASH/GEMS SHORTAGE!!!" label when a purchase can't be afforded. The code behind that label uses cryptic names (SetMyMsggg, sBools, sFlost, Rresult, sMyStyle). That makes the timed message hard to follow and hard to keep in line with the matching message code in the car selection window, which is being tidied the same way. Rename these members to descriptive names that say what each one holds. Behaviour must not change: same text, same placement, same one-second display.

Today a failed purchase in this window calls SetMyMsggg, which stores the text in Rresult and sets sBools. OnGUI builds a fresh GUIStyle every call (white text, font size 50) into sMyStyle. While sBools is true, it draws Rresult at a quarter of the screen width and at the screen height divided by 1.5. In the update loop, while sBools is true, sFlost gathers Time.deltaTime. Once it reaches 1, both are reset, so the label shows for about a second. The names hide all of this.

The car selection window has the same label logic with its own odd names. Its version is being renamed to Message, MessageTimer, MessageShown, MessageStyle and ShowMessage. I want the same names here so the two windows read alike. Pulling the logic into a shared helper or the base window is tempting, but the two copies differ. In the car window, nothing turns the label off again, while this window hides it after a second. A shared helper would force a choice about that behaviour, so for now I keep this as a pure rename.

All four fields are public, and this is probably a Unity component. Serialized values for the old field names may be dropped on rename. The style is rebuilt each frame anyway, and the others have defaults, so probably nothing is lost, but scenes and prefabs still need a look. Any outside callers of SetMyMsggg or the public fields also need a project-wide search. A check should confirm that the shortage label still appears on a failed purchase and clears after about one second.